The quad tree loses data under concurrency. If an operation passed to operateOnAll throws, the read lock is never given back, so a later insert stays pending and readers block. When a reader holds the lock and two inserts arrive, the second can overwrite the first's pending child and drop an item. Every insert should survive, and a failing operation should not stall the tree.

Right now operateOnAll takes the read lock, walks the root and then calls readUnlock, with nothing to guard that call. An exception from the operation skips the unlock. The reader count then stays up, and a pending child insert never gets linked in. The writeLock wait is the second problem. It loops only while writeLocked && newChildNode != null, so a writer gets through whenever one of the two is false. newNode keeps a single pending insert, and its comment even says a later call replaces the earlier one. Two writers working while a reader is active can therefore put children under the same parent, and one of them is lost.

I'll wrap the walk in try/finally so readUnlock always runs. I'll change the wait to writeLocked || newChildNode != null, which makes a second writer wait until the pending insert is applied. I'm not adding a queue of pending inserts. The single-slot design can stay if writers are serialized. The fix goes into both QuadTree copies, and the comments describing replacement need rewording. A test should do two things. First, check that a throwing operation still lets a following insert and getAll finish. Second, hold a reader open, insert b, start a writer for c, release the reader, and expect four items.